Filtering the interventions list misses matches on the intervention code and the description whenever their letter case differs from what the user typed. For example, a search for "abc" does not find a code stored as "ABC". Name and title already match regardless of case. Code and description should behave the same way, so users find items however they capitalise their search.

In ExeFiltra the filter is split into space-separated words with duplicates removed. Each word must match at least one field. Nome and Titolo are lowercased before the Contains check. CodiceIntervento and Descrizione are compared exactly as stored. The doc comment says so explicitly. Since the filter is probably lowercased before tokenising (the comment implies it), any uppercase letter in a stored code or description can never match. That is the cause. The fix that fits the existing pattern is to apply ToLower on those two fields too, keeping the null-conditional with the == true guard. I keep this rather than switching to a case-insensitive IndexOf overload, because it matches how the neighbouring fields are handled. Nome still has no null check, and that stays as it is.

The summary comment needs updating to say that all fields are lowercased like the filter. A test should check that a lowercase token matches an item whose code or description is uppercase or mixed-case. It should also check that items with a null code or description are still handled.